When a command in the start program makes a caution window come to the front, the console reports that a window appeared and its words, but not which item the caution is about. The log should also say which item the caution shows as missing, so a reader can tell what the game is asking for.

Right now, after each command, the loop compares the forefront panel from Singleton<DialogManager>.I.ForefrontPanel with the one from before. When it changes, or its words change, it prints "[start] window in front:" with the panel's name and words. Then it reports island speech and caution texts. A CautionDialog carries a target item sprite, m_TargetItemSprite, but nothing reads it, so the item it points to never reaches the log. Its words alone probably don't name the item.

I'll report the item only when the front panel is newly changed and is a CautionDialog. A panel that stays in front doesn't repeat the line. I'll also skip it when the sprite's gameObject is inactive, because then there is no item on show. I read the item through SceneBuilder.Get<ItemList> on the sprite's "Type" field, following the pattern already used for TextMeshHelper. Whether that field exists and holds an ItemList still needs a check. A test should pin down that a caution with an active sprite logs the item once, and that an inactive sprite or an unchanged panel logs nothing.